The colour-space helpers in WelreLio.Maths (FromHsl and the alpha-255 LabToRgb overload) still return the old ColorValue type. The rest of the codebase now uses the ARGB colour type in WelreLio.Graphics. These conversions should return that type so callers need no translation step between them.

ColorSpace.FromHsl computes R, G and B bytes and wraps them with ColorValue.FromArgb(R, G, B). The LabToRgb(l, a, b) overload calls the out-parameter version with WhitePointD50 and wraps the result with ColorValue.FromArgb(255, red, green, blue). The colour type we are standardising on is ArgbColor in WelreLio.Graphics, so both methods should return that. That means importing WelreLio.Graphics and switching the return types and the factory calls to ArgbColor.FromArgb.

I'm keeping the math and both FromArgb call shapes exactly as they are: the three-argument call in FromHsl and the four-argument call with explicit alpha 255 in LabToRgb. This assumes ArgbColor offers the same overloads with the same meaning, which I still need to confirm, especially that the three-byte form defaults alpha to opaque. Every caller of these two methods that expects ColorValue has to be updated. A test should pin the bytes produced for a few HSL and Lab inputs, and check that alpha is 255 in both methods.